In a level whose destruction-score target is left at zero, the death of an enemy from a looping spawner ends the level instead of bringing the spawner round again. Only a negative target is read as "no target", so zero is treated as a goal already reached. A level with no clean-up target to count should keep going, with its looping spawners respawning, so that such levels can be played endlessly rather than stopping after the first kill.

The respawn branch in the manager respawns looping spawners only while m_currentCleanUpScore.Value is below m_cleanUpTarget, or when m_cleanUpTarget is below 0. With a target of 0 and a score of 0, both tests fail. The next respawn request therefore takes the other path and ends the level. Zero is the natural "nothing to count" value, probably what m_objetivoDePuntuacionDeDestruccion is left at in level data, so this is the case that matters. I will treat any target under 1 as "no end". That keeps negatives working and takes in zero. If clean-up is counted in whole points, a target under 1 cannot be a goal anyone means to reach. I would rather do this than special-case equality with zero, and the comment above the check needs to say the same thing.

The test should drive the real flow. I will shorten the first spawner's m_tiempoParaVolverAEmpezar to 0.5 and set the level data's m_objetivoDePuntuacionDeDestruccion to 0. I will start in ArcadeByLevel, because the story's tutorial holds spawning back after the first enemy. The test waits for the single enemy, kills it with BeginDie, and waits for it to be gone. It then asserts that LevelEnded stays false and that a fresh enemy appears. Both values sit on shared GameAssets, so a finally block must restore them, or other tests would inherit the changed data.